In section 6 of the report, the active-certificate inventory per template, a CA whose certutil query fails looks exactly like a CA with no issued certificates. If every configured CA fails, each template is reported as having no active certificates. That is misleading, because the data was simply never collected. Sections 1 and 5.5 already tell these cases apart. Section 6 should do the same and say plainly when no CA query succeeded.

Right now the inventory loop walks `casWithConfig` and runs certutil with `Disposition=20`. On a non-zero exit code it just continues. The only thing that survives the loop is the `inventoryCerts` list. When the per-template output is written, there are two cases. If `casWithConfig.Count == 0`, it prints the "run a CA scan first" hint. Otherwise an empty `rowsForTmpl` falls through to the "no active certificates" branch. The existing comments admit this gap: unlike sections 1 and 5.5, nothing records whether any CA answered.

I'll follow the pattern the comments point to. A local boolean starts as false and is set to true right after the `ec != 0` check. That means a successful query counts even if it returns only a header row, or no data lines at all. A CA that answered with nothing is a real empty result. The report then gets a new branch between the no-config case and the empty-rows case, with a bilingual "not collected" message. I'm not tracking a flag per CA. If even one CA answered, the existing output is kept, which matches how the other sections do it. Partial failure stays invisible here, which probably deserves a note later. I also need to update both comments so they stop describing the old behaviour. A test should cover three cases: all CAs fail, one succeeds with no rows, and no CAs are configured. Each should produce its own distinct message.